The level test suite leaves several gameplay rules without coverage. Nobody checks how damage is scaled and decays, that the chilli effect blocks hits, that death waits while the player is invincible, or how the Hard difficulty changes what destructibles take. The same is true of the TNT arming conditions, blast falloff, pooled bullets and bombs, fire rate and ammo limits, and armour pieces lost to one big hit. I want tests that pin each of these rules down, so that a change to damage, weapons or pooling cannot quietly alter how a level plays.

The suite already has helpers that build a level, spawn enemies, start play, step the simulated clock and read an enemy's life. Everything I need can be written with those helpers, so the only change is new tests and one small helper in this class. No game code changes. Where an expected number depends on internals, such as the decay rates or the frame rate the host steps at, I take it from the game's current behaviour and do not assume it.

For damage, I set the difficulty to "Hard" through PlayerPrefsSecure and set difficultLifeMultiply[1] to 2. A hit of 4 should then show as a normalised currentDamage of 0.4 and bring currentLife down to 26. After half a second of linear decay the value should be 0.15. When I switch to useSqrDamageDecay, the expected value is 0.15 times (1 − 0.5/30)^30. That is probably a per-frame multiplicative decay at 30 steps per second, which I should confirm against the host. A chilli effect of 1 should absorb a hit of 10 without any life loss. After 1.1 seconds a hit of 30 should bring life to 0 and clamp the damage to 1. The edge case I care about is invencible. While it is set, the cowboy must stay IDLE. He should become DEAD on the next step only once it is cleared. On Hard, destructibles take half damage, so a hit of 2 leaves an absolute life of 2. Only the hit that empties the life returns true. A later hit returns false, and the enemy goes to DYING.

The TNT test needs a pooled bomb with a short delay and linear falloff. A small local helper builds a trigger sphere with a rigidbody, sets the activation condition and enemy range, and takes an instance from ReusableObjectManager. Each condition must arm only on its own contact. OnTouchGround, dropped from 3 m, is still unarmed at 0.3 s and has exploded by 1.5 s. The enemy beside it must be damaged only partly, because of the distance falloff. OnCloseEnemy, planted and kinematic, ignores the ground and fires once an enemy comes within 1.5. AlwaysON is armed at once but sits idle until it is given attributes. WeaponChoose simply follows the flag passed to Fire. Enemies placed one unit from the centre of a blast should be left with a life of 2.

For pooling, the test fires a bullet and waits for it to be removed. The next shot must reuse that same object, and its position must be reset to the spawn point. A bomb reused from a height must start disarmed. Otherwise a stale armed flag from its last life would set it off in mid-air.

For fire rate and ammo, a second shot straight after the first must be refused, while one after 0.6 s is accepted. Switching weapons and shooting from the HUD must use up the special weapon. After that, the ammo count, the stored quantity and the display texture should all show empty. With canControl off, firing must fail even after switching back.

For armour, a single hit of 25 must remove both the hat and the rider in the same step. It should also drop maxForwardSpeed to 3 and leave life at 25, so that losing two layers at once is not handled as two separate events. Every test ends with NoErrors, so that any error logged along the way also fails the test.